The receiver settings/details view model no longer lines up with the shared Extio3 unit types. It still checks unit responsiveness, the tiled display-output layout and the unit-component flags by names that do not match the current enums. Worse, the HDCP setting is only sent when the unit reports its firmware component rather than its HDCP hardware. Update it to use the current names so it builds and behaves like the sibling settings view models. Units with HDCP hardware should get their HDCP setting applied, and responsive or tiled units should be recognised correctly.

In this view model, several decisions hang on enum values from the Extio3 types. The apply path copies power recovery and audio into newBaseSettings, but copies EnableHdcp only when UnitComponents.HasFlag(UnitComponents.Firmware) is true. UpdateAvailableOSDLanguages, UpdateAvailableOSDKeyboards and UpdateAvailableOSDLanguagesAndKeyboards only act when the snapshot is present and its Responsiveness equals UnitResponsiveness.RESPONSIVE. The connection-info refresh does three things by name. It marks a source as RxSourceType.Tiled when the output layout is DisplayOutputLayoutType.QuadViewLayout. It treats a non-responsive UCPort transmitter as RxSourceType.TxAppliance. It computes "connected" from IsPresent plus RESPONSIVE.

The names RESPONSIVE and QuadViewLayout probably no longer match the enums as they are now defined. The sibling view models are being switched to UnitComponents.Network, Power and HDCPEncryption, and nothing there uses a responsiveness member spelled RESPONSIVE. The current members appear to be UnitResponsiveness.Responding and DisplayOutputLayoutType.TILED. The HDCP gate is a separate problem that goes beyond naming. Tying EnableHdcp to the Firmware flag is the wrong capability. The related apply code elsewhere gates HDCP on HDCPEncryption and keeps the cloned device value when the flag is missing.

So I point each check at the member that means the same thing today: Responding, TILED and HDCPEncryption. I could add aliases to the enums, or compare against raw numeric values, to keep the old spellings compiling. But aliases in a shared types library would leave two names for one state, and numeric comparisons hide intent. Using the real members keeps this file consistent with the other view models. Leaving the Firmware gate as it is would keep HDCP changes silently dropped on units that report HDCP hardware without the firmware flag.

There are edge cases to keep in mind. The HDCP change also alters behaviour. A unit that has HDCPEncryption but not Firmware now gets EnableHdcp sent. A unit with Firmware but no HDCPEncryption no longer has its value overwritten, and the cloned settings value stays as it was. For the UCPort branch, the test is a negation (Responsiveness != Responding), so every non-responding state still maps to TxAppliance. I need to confirm that no other UnitResponsiveness member also means responsive; if one does, it would now be treated as unresponsive. The tiled check should cover every layout that is actually tiled, not just one variant.

Other places still need a look. The other settings view models are being aligned at the same time with Network, Power and HDCPEncryption, and new encoder and transmitter view models are being added. I still need to search the project for any remaining references to the old spellings, for example RESPONSIVE in XAML bindings or converters. That search should also catch other component flags such as Firmware being used for capabilities they do not describe.

Tests should pin down a few things. Applying settings sends EnableHdcp exactly when UnitComponents includes HDCPEncryption, and otherwise keeps the cloned value. The OSD language and keyboard lists update only when the snapshot is present and Responding. A TILED output yields RxSourceType.Tiled. A UCPort transmitter that is not Responding yields TxAppliance. The connected flag is true only for a present, Responding transmitter.